The loading screen keeps the screen it is preparing in a field called `Loading`. That name reads as if it described loading state or a spinner, but the field actually holds the destination screen that gets instantiated, loaded in the background and shown when Play is pressed. Readers misread checks like `Loading.Loaded`. The field should get a name that says what it holds, and behaviour must stay exactly the same. This fits a broader cleanup of misleading names elsewhere in the game's UI code.

In this class, `Loading` is a private `BaseControl`. On the first `Update`, once `startedLoadingGame` is set, it is created with `Activator.CreateInstance(toLoad.ScreenType)` and added as a child control. After that, `LoadScreen` is queued on the thread pool. That worker calls `LoadContent` and then hides and disables the control. The per-frame hook waits for `Loaded` to enable the Play button and set progress to 100. Back returns to the main menu only when progress is 100, the screen is loaded and Play has not been pressed. The Play handler disposes the "hq" resource group and makes the control visible and enabled again. Throughout, the field is the target screen, not a loading indicator. Its name also sits awkwardly next to `startedLoadingGame` and the `LoadScreen` method.

I'll rename it to `targetScreen`. That matches `toLoad.ScreenType` and the lowerCamel style of the other fields such as `toLoad` and `toAdd`. I'm keeping it a plain rename rather than restructuring anything: no change to the threading, to when the control is made visible, or to the null check in the frame hook. The field is private, so every use sits in this file: the declaration, the creation and `AddControl`, the Play handler, the Back check, the frame hook and `LoadScreen`. I need to update every one of them so nothing still points at the old name. Other renames in the same sweep, such as `existence` and `Saving`, are independent.

No logic changes, so a compile plus a quick manual run is enough: loading completes, Play shows the screen, and Back before Play returns to the menu. If a test exists, it should check that Play stays disabled until the background load sets `Loaded`.